The in-game auto-attack toggle and the "help me" popup touch in InGameUIControl find the local player by asking MainManager directly. The local player belongs to the current stage, so both controls should get it from the stage, and they should keep working.

Right now InGameUIControl has two places that reach the local player through MainManager.Instance.GetMyPlayer(). The auto button handler calls SetAutoAttack(isAutoOn) on it after it restarts the tween. TouchHelp gets the PlayerLogic component from it and calls ShoutHelpMe. MainManager is being reorganised around scene and stage handling, and the local player is probably owned by the stage state it keeps, not by the manager itself. Both calls should therefore go through MainManager.Instance.stageObject.GetMyPlayer(). I am not adding a forwarding method back onto MainManager, because that would keep the old coupling alive.

Neither handler checks for a missing player, and this code does not add a check either. Both run only from in-game UI, so stageObject should be set while they fire. Still, I need to look at when stageObject is assigned and cleared around stage loading and game over. Any other callers of the old MainManager lookup elsewhere in the project also need updating. A test should pin down two things. Toggling auto reaches SetAutoAttack on the stage's local player with the new state. Touching the help popup calls ShoutHelpMe on that same player.